The timer test on the main form only checks that choosing a delay arms timer1 with the right interval. It never checks what happens when the timer fires. We need coverage showing that a scheduled send actually goes out once the delay elapses.

Today the test sets up the config with one scene, "Luces,E1", and opens the main form. It schedules a delay and then asserts that timer1 is enabled with an interval of 5 * 60000. That proves the minutes get programmed. It says nothing about the tick, which is the point of scheduling, so a broken tick handler would pass unnoticed. I'll rename the test so the name matches the new expectation, and extend it rather than add a separate test, since the setup is the same.

After the existing asserts, I'll check the first item in the PES listView1. I'll answer Yes to the confirmation and fire the tick by invoking Timer's non-public OnTick through reflection. Waiting for real time isn't an option. The test should pin down two things: the timer ends up disabled, so it fires once, and exactly one message, "600111222\t1234 E1  v", is sent. That is the same format the envio tests expect for SendV 'S'. This probably needs System.Reflection among the test file's usings, which I still need to check.